The `ente` piece class keeps a field named `specialEnte` that only ever holds the other piece in a position swap. That name says nothing about its role, so the swap and restore logic is hard to follow. I want the field renamed so its purpose is obvious from the name, with no change in behaviour.

At present `specialEnte` is set in one place only. That is the swap branch, where this piece trades stored "opos" positions with `myEnte` and raises its own sortingOrder to 499 so it draws on top while it moves. Later, in the coroutine that brings the piece home, after a WaitForEndOfFrame, the field is checked for null. If it is set, the partner's sortingOrder goes back to its stored "olay" value and the field is cleared. Because the field always means "the piece I swapped with", I am renaming it to `swapPartner`. I am not adding more comments around the old name. Other files get the same cleanup, for example `tcmbsl` becoming `filledSlots`.

The field is private, so the rename should stay inside this class. I still need to search the project for any reflection or serialized reference to the old name before assuming that, but probably there is none. The null check, the "olay" lookup and the reset to null keep their exact form, so nothing observable changes. A regression check would swap two pieces and confirm that both end at their stored layer orders once the moving piece is home.